WndTrusteeship has small bits of clutter that make it harder to read. One helper stores a result in a local variable only to return it on the next line. Another copies the monster id array into a list just to loop over it. I'd like these tidied so the code reads directly. Behaviour must stay exactly the same: the same run count, the same monster tally and the same time text.

In WndTrusteeship, the run-count getter divides masterInfo.iStamina by Math.Abs(scene.iPphysical) into a local num and then returns num. TimeToString does the same with its formatted string in result. The monster summary builds the five ids into monsterIds, then wraps them in a new List<int> called monsters, and the foreach that fills the XMap walks that list. None of these intermediates adds meaning. The list also costs an extra allocation each time the summary is built. I'll return the expressions directly and loop over the array itself. Iterating an int[] keeps the same order and the same duplicates, so the counts in xMap come out the same. I'm keeping the integer division and Abs as they are. So a zero iPphysical still divides by zero, just as it does today, and fixing that belongs in a separate change.

The same cleanup goes into Enemy and ClanWndTimeBoss, where a local alias of buttonSP or m_FTTimeBossInfo gets inlined. A test should check that 47 stamina at cost 10 still gives 4. It should check that repeated monster ids still merge into one entry with the right count, and that TimeToString still gives the same zero-padded hours:minutes:seconds.